The app endpoints for the yearly child-development record (permission key sj_etzqfz_zlcy_etznfz) do not check the operator's rights before reading. An existing record belonging to another unit can also be modified without any warning. Reads should respect module permissions, and edits to another unit's data should be flagged, consistent with the other child-health modules.

Today the read method pulls etid and pcid from the request and builds a YearlyRecord with no operator check. The save path looks up the existing record with bSjetzqfzgesell.GetModel by currentOperator.yhid and pcid. It then stamps last_modified, gxczyxm and gxrq without comparing the record's dwid to the operator's. Sibling modules are getting the same treatment. So I reuse the pattern they use rather than inventing another: bLoginCzy.AppCheckOperator with the module key and "browse". On failure it returns early through JString.CallBackCode with strCode and strMsg and the trimmed _json.

On save, when model.dwid differs from currentOperator.dwid, I set strMsg to "非本单位数据不能修改！", matching the other files. That check only sets the message and does not return, and the stamping still follows it. I still need to confirm whether the later save logic consults strMsg and actually stops the write. A null model skips the check entirely.

Tests should pin down three cases: an operator without browse rights gets the permission error code; a permitted operator reads normally; and updating another unit's record produces that message.